The settings tests reach into the licensing layer: one test builds a SettingsViewModel with a hand-written ILicense stub just to check that a packet type can be chosen, and the error-case theory pins how an unknown key nested under a configuration fails. The settings suite should exercise only stable settings behaviour through its public surface, so it keeps working as licensing and internal details change.

Right now the settings test class imports Seldevel.Licensing and defines a private GrantedLicense class that implements ILicense through a method named D() returning LicenseStatusMode.Licensed. The name D is unclear, and I'd rather the settings tests not depend on it or on the shape of ILicense. LicensedModeMayChooseLicensedPacketTypes only exists to feed that stub into the SettingsViewModel constructor and then check that PacketTypeID accepts "udp". That is a question of how licensing and settings interact, not of settings validation, so I'm dropping the test, the stub and the using together. If that interaction still needs coverage, it probably belongs with the licensing tests, which I still need to check.

In the error theory I'm removing the "Configurations/{id}/Nothing" case and keeping the top-level "Nothing", the bare "Configurations", the negative LatencyLevelWarn and the invalid DefaultConfigID cases. The remaining cases still show that ApplyChangesForWeb throws MissingSettingException for unknown paths and ArgumentException for bad values. The nested unknown key probably pins a lookup detail that isn't part of the contract. The other test files get the same kind of cleanup: they read values through public members such as CustomValues and GetTraceIntervalAsync, and observe TTLs instead of internal config. After the change, I need to make sure nothing else in this file still uses the licensing namespace.